In the test harness's built UI, some labels show when the game would hide them. The party selection popup shows a dungeon entry count for the abyss, where there is none. After a port exchange, the exchange list still shows chosen counts. In battle, the round title and pause notice show even on stages without rounds. The game hides each of these by hiding its parent, so the labels need the real parent objects. The harness should hide these elements exactly where the game does, so tests can check what is actually visible.

The table maps "Class.field" keys to View descriptions that tell the harness how to build each serialized reference. NineUnitSelectPopup.remainCntText, PortExchangeItemCell.mt_SelectCount, and BattleMgr's roundInfo, mt_RoundText and mt_PauseMsg have no entries, so each label is probably built on its own with no parent the code can toggle. The game controls them through their parents: remainCntBG for the remain count, mg_SelectItem for the select count, and the roundInfo panel for the round and pause texts. When the game hides the parent, the label in the harness stays active.

I could set Hidden on the labels, but that gets it wrong wherever the game shows the parent. The better fix is to build the real path with View.At, such as "remainCntBG/remainCntText" and "mg_SelectItem/mt_SelectCount". Then whatever the code does to the parent reaches the child, the same as in the game. For BattleMgr I also give roundInfo itself a View.At("roundInfo") entry. That way the panel the field points to and the parent of both texts are the same object, and I don't end up with two roundInfo objects.

The tests should check activeInHierarchy, not activeSelf, because only that reflects a hidden parent. One check goes after a port exchange: no PortExchangeItemCell should still show mt_SelectCount. Another goes after entering the abyss: the NineUnitSelectPopup's remainCntText should not be visible. The battle round panel probably needs a stage without rounds to test, and I still need to look at where the code toggles roundInfo.